Importing an FCA input file as a hob currently builds a hob from a made-up "name value" text layout that nothing in the code actually defines. Any file is silently turned into a hob. Such an import should be refused with a clear error, and the gear should keep asking for an input.

Today DPJT builds a HobDataSheet from P.Lines. It takes every line with two words, uses the first word as a HobDataSheet property name and parses the second as an invariant-culture double. It then calls CreateFromDataSheet and sets NPV when Protuberance is above zero. That layout is an invention. The only thing the code knows about the FCA input is its *.txt file filter. Any text file therefore yields a hob, and lines that don't match are silently ignored. I don't want to guess a better parser either, because that would just be a different invention. So DPJT should throw a CommandFailedException that names P.FileName and says the format is not in the code.

Because of this, MCV should stop reading the file in its constructor. It only needs FileName, and Lines goes away. The old test that wrote a temporary file and checked hob geometry no longer makes sense. The new test should check that SIFT throws with that message, that EJET stays null, and that the gear's status still reports "Please select an FCA input file.".